Register and coil reads can report success when they have failed. A reply from another unit or for another function can still end up counted as the answer. A wrong byte count gets its frame error overwritten by the device status. A link that fails mid-read can still look like success. Callers then act on data that was never received. Only a whole, matching reply should count as success.

In the receive loop, a frame is accepted only when Req.DeviceID equals Resp.DeviceID and Req.Cmd equals Resp.Cmd masked with 0x7F. When that check fails, COff is not moved past the frame and Result is not reset. So the next pass looks at the same bytes again, and Result probably still holds whatever parsing the frame set. I will advance COff to Goff and set Result back to _MOD_CMD_EXEC_ERR_TIMEOUT. The foreign frame is then skipped, and if nothing else arrives the call ends in a timeout. The empty catch around the link I/O swallows the exception and leaves Err at its earlier value. It should set _MOD_CMD_EXEC_ERR_COMMU_COLSED, which callers probably see as a disconnect.

In the register read, the MODBUS_ERR_FRAME set on a bad byte count is overwritten by the unconditional Err = Resp.Errcode. Making that assignment the else branch keeps the frame error. The coil read needs the same fix. It also copies Bytecnt bytes without first checking Resp.ByteCnt, so it gets the same check and reports a frame error on a mismatch. A test should pin down four cases: a reply from another unit gives a timeout, a short byte count gives a frame error, a throwing link gives a disconnect, and an RTU reply after a stray leading byte still succeeds.